The Configuration Explorer context menu decides whether to show "Promote CI" by comparing an item's object type against a Client value. That no longer matches the object-type set used elsewhere. Promotion should be offered for any item whose type is recognised, and hidden only when the type cannot be determined.

When a CI node is right-clicked, the menu always shows Update CI and Delete CI. It then resolves the node's type with `GetCimeraObjectTypeFromObjectId` on `ItemObjSpec.ObjectID`. `ITEM_PROMOTE_CI` becomes visible unless that type is `CimeraObjectType.Client`. Related code is moving to a renamed set of enum members (field types, symbolic types, display modes). Against that set, excluding Client is probably stale. The meaningful exclusion is an object ID that cannot be resolved to a type at all, which `CimeraObjectType.Unknown` represents. So I compare against `Unknown` rather than adding more named exclusions.

This widens the menu. If a client-type item still exists, it now gets Promote, so the promote handler still needs a look to confirm it copes with every recognised type. Malformed IDs are now excluded. A test should check three things. A node with a known type shows Promote. A node whose ID resolves to `Unknown` does not. Update and Delete are unaffected in both cases.